Importing teams, players and referees from another tournament file breaks the tournament that is currently open. After the import, the program treats the chosen source file as the open tournament. The imported team names also do not match the team names the program uses, so picking an imported team shows none of its players. An import should fill the open tournament, leave it open, and keep each team linked to its players.

In the import routine, when the file dialog returns OK, the chosen path is written into DBName, the field that holds the open tournament. Connectionstring2 is then built from that path to read the source file. Because DBName is overwritten, everything that runs after the import works against the source file rather than the tournament being filled. I will keep the chosen path in its own field, DBName3, and build Connectionstring2 from that, so DBName stays untouched. The Instr call that sets Short_DBName still reads DBName, so after this it describes the open tournament and not the source. That is probably what the rest of the form expects, but it still needs a look.

The second problem is in the copy into Deltakere. Each Lag value is written with a single space in front, and the comment says this matches how several PuljeData text fields are stored. The team names in the team list probably have no such space, so a lookup by team name returns no players. I will store Lag exactly as it is read and leave Pulje and Deltaker as they are. A test should import a file, open the group-data view and pick the first team. It should then see that team's players in listBox3, move to the base-data view, and confirm the open tournament is still the one that received the import.